The simulated URL path in Aragog does not use the URL it is given. SimulateHandleURL sends a message to the behaviour's HandleURL, and that handler then reads the last handled URL back from the Java side. The URL passed in is lost. Simulating a deep link, for example in the editor or in tests, should process exactly that URL.

Right now SimulateHandleURL calls behaviour.SendMessage("HandleURL", url). The HandleURL handler ignores its argument and calls GetLastHandledURL() to read the URL again from the Java side. So a simulated URL is dropped, and whatever Java reports is used instead, which may well be null. A null means no OnHandleURL event and no change to LastHandledURL. I'll keep HandleURL's behaviour for the real native callback, which has to re-read from Java. I'll move the logic that works with a known URL (the null check, the log, the update of LastHandledURL and raising OnHandleURL) into a private ApplyURL(string url). HandleURL then just calls ApplyURL(GetLastHandledURL()), and SimulateHandleURL sends "ApplyURL" with the given string.

SendMessage can reach private methods on a MonoBehaviour, so ApplyURL can stay private. I don't want a second copy of the handling logic, and sharing ApplyURL avoids that. A null URL still does nothing. A test should check that SimulateHandleURL("x") sets LastHandledURL to "x" and raises OnHandleURL with "x".